The Elkonin round controller routes its prompt voice-over and its answer-submission sound through mixer group names that the audio service no longer uses. Its audio needs to go through the consolidated voice and SFX groups so that it follows the shared volume and mixing settings and the file builds against the updated audio API.

The Elkonin controller plays the round's prompt audio through MixerGroupNames.TemplatesVO and the "SFXAnswerSubmission" cue through MixerGroupNames.TemplatesSFX. Other word-layout controllers are being moved from their own group names, such as VOSFX, Prompt and NARRATION, to VO. The Templates-prefixed names here belong to that same scattered set, so the Elkonin audio probably would not reach the shared voice and effects buses. I map the prompt to VO, since it is spoken, and the submission cue to SFX.

The Elkonin calls pass the group positionally, so the rename of the mixerGroup named argument to group does not touch them. I still need to check the other Elkonin files for stale group names or named arguments. A test should confirm that prompt playback requests VO and submission requests SFX, and that the cue still plays after the submit button is toggled off.